The transaction dialog closes, or reports success, when nothing has been saved. If I answer No to the save question, or the add or update fails or throws, the form still closes, or the caller can still get an OK back. A failed or declined save should leave the dialog open with my entries intact, so I can fix them and try again. The caller should never mistake it for a saved transaction.

The save handler asks a Yes/No question and simply returns on No. After a failed add it shows "Kunde inte spara" and then falls through to Close(). After a failed update or an exception it only shows a message box. Returning alone probably does not keep the form open. The save button likely carries a DialogResult, so the form still closes and hands that value to the caller. The add path makes it worse by calling Close() explicitly.

I will reset DialogResult to DialogResult.None on each non-success path: declining, add failure, update failure and the catch block. None is the value that stops a modal form from closing. For add failure I also return before Close(). Declining here means "go back and edit", so it gets None. It does not close with Cancel the way the contact and körjournal dialogs do. I am applying the same treatment to the sibling dialogs so they all behave alike, and updating comments that claim a failed add still closes. Success paths keep setting OK and closing. A test should check that a failed add, a failed update, a thrown exception and a No answer each leave the form open with DialogResult None, and that a successful add returns OK.